FastFormulaEvaluatorUtils.EvaluateFast has to be called as a static helper with the collector passed in as an argument. Callers want to write parametersCollector.EvaluateFast() in the same fluent style as the other collector helpers, which reads more naturally where parameters are gathered and evaluated.

FastFormulaEvaluatorUtils is declared as a plain, non-static class. It only holds the static EvaluateFast(IParametersCollector), which succeeds only when exactly one parameter is a formula and its body names an existing parameter that is not a formula. In that case it copies the raw value, so A="=B" with B="10" gives A="10". Otherwise it returns false and changes nothing. Because it is not an extension method, call sites have to read FastFormulaEvaluatorUtils.EvaluateFast(collector). C# requires extension methods to live in a static, non-generic class, so I am marking the class static and adding `this` to the parameter. Making the class static also stops anyone from creating a pointless instance.

The behaviour does not change, and existing static-style calls still compile. I should still check that nothing constructs or inherits from this class, because a static class allows neither. The part-parameter helpers, such as GetParametersFromPart, are becoming extensions on Part in the same way, so this keeps the style consistent. The existing tests of the copy rule still apply, and one of them should call it through the extension syntax.